The API class declares its own P/Invoke binding to the native "sc_core" library just to do RC4 in EncryptAll. Native interop should live in one shared place, not be scattered per class. EncryptAll must keep encrypting the byte array in place, exactly as it does today.

Right now API defines a private SCDLL constant set to "sc_core" and an extern rc4 declared with Cdecl. EncryptAll passes the buffer and its length to that extern, and the array is marked In/Out so the native code writes back into the same bytes. This is the only reason the class imports System.Runtime.InteropServices. If other classes bind to the same library, each one repeats the library name and calling convention, and those copies can drift apart.

I'll route EncryptAll through SC_API.RC4(ref input) and delete the extern, the constant and the using. I'm assuming SC_API is meant to be the central wrapper for sc_core. It probably needs an RC4 method added, so I still need to check that it exists, that it passes the length, and that it also modifies the array in place. A test should encrypt a known buffer and confirm the bytes match what the old path produced. Running it twice should return the original bytes, and an empty array should be handled.